When ResizeSpriteToScreen is given a camera, it still measures the view from the main camera. A sprite meant to fill a different orthographic camera's view comes out the wrong size whenever that camera's orthographicSize differs. It should size to the camera passed in.

ResizeSpriteToScreen takes a Camera parameter, theCamera, but computes worldScreenHeight from Camera.main.orthographicSize. That means the parameter has no effect on the view-height calculation. Any caller that passes runCamera or another non-main orthographic camera gets the main camera's height. The width then follows from Screen.height and Screen.width. If Camera.main is null, or is not the camera the sprite is rendered by, the scale is wrong or the call fails. The fix is to read orthographicSize from theCamera, which is what the signature already promises. The summary comment also says "main", so it needs to say "given" to match.

I am not adding a fallback to Camera.main when theCamera is null. Callers probably always pass a camera, though I still need to check every call site, including any that pass Camera.main explicitly, to be sure. Width still uses Screen dimensions, which assumes the given camera renders full-screen. A test should pin down that a camera with an orthographicSize different from the main camera's yields a scale based on the passed camera.